In the scene-change script, the three GameObject fields holding the loading UI are named go1, go2 and go3. The names say nothing about what each one holds, so a reader has to trace the tag lookups to tell which is the spinner, the background and the text. They should have names that describe their contents, with no change in behavior.

Today LoadingStarted sets isLoading, finds three objects by the tags "Loading", "LoadingBackground" and "LoadingText", and stores them in go1, go2 and go3. It then pulls an Image, an Image and a Text component from them into loading, loadingBackground and loadingText, and sets the background's alpha to 0.9. The component fields already have clear names, but the GameObject fields don't. I'll rename the GameObject fields to match their component counterparts with an "Object" suffix: loadingObject, loadingBackgroundObject and loadingTextObject. Reusing the component names makes the pairing obvious without clashing with the existing fields.

This is a pure rename. The tags, the GetComponent calls and the alpha handling stay as they are. The fields have no access modifier, so they are private in C#. They aren't serialized either, so no Inspector references or saved scene data depend on their names. I still need to check the rest of this class for other uses of go1–go3 and update them too. No new test is needed beyond confirming that the project compiles and that the loading overlay still appears when a scene change starts.